When a negative max section length is entered, the iteration cap it encodes is read after the value has been converted to base units. In non-metre unit settings the count comes out wrong. The count should come from the number exactly as the user typed it.

Right now maxSectionLengthMaxiter converts maxSectionLength to base units with UnitsConversionFactory.Conv().m().toBase first. Only after that does it check whether the value is negative and set maxIter = (int)(-maxSectionLength). A negative length is an encoding: its magnitude is meant as a count of lines per element, not a distance. Scaling it by the unit factor gives the wrong count. For example, if the user works in millimetres, -7 becomes something like -0.007, and that truncates to 0.

My fix is to read the count from the raw input first and convert afterwards. That way maxSectionLength still ends up in base units and stays negative for the solver. I won't skip the conversion for negative values, because the solver probably expects a consistent unit whatever the sign. Note that the conversion multiplies by a factor, so the sign is presumably preserved.

Tests should use a non-metre unit setting and check three things: -7.9 gives maxIter 7, a positive value keeps IniConfig.MaxMeshLinesPerElement, and the output length is the converted value in both cases.